The conversion module no longer builds against the reworked helpers it calls. Its error messages for a failed DOC pre-conversion through LibreOffice and a failed Samsung S Note image export read result fields that no longer exist. The S Note PDF fallback call is also out of date. It should compile again and report the underlying error text.

Today the DOC path appends docxResult.message when LibreOffice pre-conversion fails, and the S Note path appends imageResult.message when image export fails. The helpers behind those results probably now return tuples whose members are named error and errorMessage, so both lines break the build. The S Note fallback calls DocumentProcessor.ConvertImagesToPdf with only the image array and output path, and that method now seems to expect a quality argument too. The using for Selmelia.Models is probably stale as well, with those types now reached through Selmelia.Modules.

I'll point each message at the right tuple member rather than rename fields in the helpers, since other callers probably already use the new names. For the PDF call I'll pass "High". It is a single extracted image, so quality matters more than size, but I still need to check which strings ConvertImagesToPdf accepts. A test should confirm the project builds, that a failed DOC pre-conversion message includes the LibreOffice error text, and that a failed S Note export message includes the image error.